On machines with a non-English locale such as German, car stats read from the data table come out wrong (e.g. "7.35" is not read as 7.35). Stored bonus and repair times break the same way. Separately, upgrade-type lookups read the wrong field. Stats and saved times should work in any locale.

When a field in the car data table is not empty, the float getter calls System.Convert.ToSingle(TmpStr2) with no format provider, so it uses the current culture. The table is written with dots as the decimal separator. Under de-DE the dot is probably read as a group separator, so "7.35" parses as 735 instead of failing. I will pass CultureInfo.InvariantCulture at the parse. I do not want to force the process culture, because labels should still format in the user's locale. The test switches to de-DE and expects the label "7,35 s", which shows the value is parsed invariantly and displayed in the local format. DailyTimeManger and TimeManger need the same treatment for DateTime ToString and Parse. Times already saved under the old culture-dependent format may no longer parse, and that still needs a look.

getUpgradeType computes Index as ToLevel+2, which reads the wrong field. The row probably starts with six leading fields and then holds two fields per level, so the index becomes ((ToLevel+1)*2)+6. Tests should set CultureInfo.CurrentCulture to de-DE and check the stat labels and the repair flow. The Play base class must restore the original culture in Dispose so one test's culture does not leak into the others.